Downloading a program to the board breaks for some program sizes: the length in the header of a frame can come out one block too large, so the board waits for bytes that never come. Every frame's header should carry its exact byte count, whatever the program's size.

Each frame starts with 66, then a high and a low length byte, then 70. The low byte is `n % 256`, but the high byte is `Math.Round(n / 256.0)`, which rounds instead of truncating. For a final frame of 144 bytes, 144/256 is 0.5625. That rounds to 1, so the header announces 256 + 144 bytes. `Math.Round` also rounds halves to even, so 384 becomes 2 while 128 happens to give 0 and works. Whether a download works therefore depends on the remainder. Full frames of `BufSize` are probably fine when `BufSize` is a multiple of 256, but both sites share the same formula, so I fix both.

Integer division, `(byte)(n / 256)`, matches the modulo used for the low byte, so the high and low bytes always add back up to `n`. A test should send a program that splits into a 256-byte frame and a 144-byte last frame, and check that the board's image equals the program byte for byte.